When a user's graphical selection holds only isolated foundations or only beam systems, the data manager treats the selection as empty and returns the "nothing selected" result. That happens even when those elements are picked on their own. The selection should count as valid whenever it holds at least one element of any supported category, isolated foundations and beam systems included. As things stand, users cannot work with these structural elements by selecting them alone. They have to add some other element type to the selection before it is accepted.

The validity check near the end of the selection handling sets tmpIntRet to 0 only when every category collection has a Size of zero or less. The comment above it says the selection is good as long as at least one listed group is non-empty. The condition covers walls, stacked and curtain walls, curtain systems, mullions and panels, multi-element parts, windows, doors, openings, floors, foundation slabs, columns, structural columns and framing, trusses, the roof variants, glazing, soffits, stairs, ramps and railings. It does not look at tmpIsolatedFoundationIds or tmpBeamSystemIds. So if a selection holds only isolated foundations or only beam systems, every checked group is empty, the whole condition is true, and the selection is rejected.

The fix is to add tmpIsolatedFoundationIds.Size <= 0 and tmpBeamSystemIds.Size <= 0 to the conjunction. I'll place them next to the foundation slab and column terms so related structural categories sit together. I could rewrite this long chain as a loop over a collection of the groups, and that would make the next omission less likely. But that is a wider refactor than this needs, and the chain is how the rest of the method is written. I'll keep the edit to adding the two terms. I still need to check that both variables are declared and filled earlier in the method, and that they use the same collection type with a Size property. Later code that iterates the per-category collections probably handles these two already, but that needs a look too.

A test should cover a selection made up only of isolated foundations, and a separate one made up only of beam systems, and check that neither ends with tmpIntRet set to 0. A selection that is empty in every category should still produce 0, and the mixed selections that already pass should behave as before.